The shear and bending-moment tables for two support cases are wrong or fail to build. For a simply supported beam, the moment entered at A is not a real reaction, so the moment diagram does not close at L. For a beam free at A and fixed at B, the fixed-end moment is placed at A instead of B, and a point load on the free tip at x = 0 makes the calculation fail. Reading saved point-moment and distributed-load records also appears to skip tokens. Both cases should give tables that close, and saved loads should read back.

In calculaReaçõesBiApoio, the rounded solver result reacoes_testes and the raw reacoes from calcula_reacao are used together. The forces at A and B go into dicForças at 0 and L_parcial, which is correct. The moment map is wrong, though. The code adds reacoes_testes[2] at x = 0, which is the force reaction at B, and then adds reacoes[2] to that same key again because the key it just added always exists. So the table is built from a force treated as a moment. For a simply supported beam the only moment reaction is torsion at A, and that is reacoes[1]. I'll put reacoes[1] in at 0 and drop the extra accumulation. The summary comment should then say that index 1 is the torsion at A and index 3 is zero.

This goes with the solver side. BiApoiado no longer collects bending about Y into T, and the Z reaction from an applied moment's Y component changes sign. So reacoes[1] is only torsion, and a beam loaded in y and z has nothing at index 1. If I used index 1 before that fix, bending about Y would go in as a fake end moment. The two changes need to land together.

calculaReações_ALivre_BEngaste has the mirror problem. It calls dicForças.Add(0, ...) with no check, so a user point load at the free tip x = 0 throws. It merges at L_parcial, and then it adds reacoes_testes[1] as a moment at x = 0, which is the free end where no moment can exist. The fixed end is B. So the force and moment reactions, indexes 2 and 3, belong at L_parcial. I'll merge the zero reaction at 0 into any user load there, add reacoes[2] at L_parcial, and add reacoes[3] to dicMomentos at L_parcial.

I could have kept the rounded reacoes_testes values, as the fixed-at-A case seems to do for its moment. But the raw values line up with the loads the solver summed, so the tables close more tightly. The method still returns reacoes_testes for display.

The parsers for point moments and distributed loads split on "Pos", "m_antes", "m_depois", and "q_antes", "q_depois". If the stored records use different casing, those labels stay in the token stream and the numbers are misread. The tokens should probably be "pos", "M_antes", "M_Depois", "Q_antes" and "Q_Depois". I still need to confirm that against whatever writes those records.

Tests should follow the same path Vigas takes: ForçasDistribuidas, then the solver, then the reactions added to the dictionaries, then MomentosFletores and Cortantes. For a simply supported beam with L = 4 and P = 10 at mid-span, the checks are a moment of 10 at x = 2, shear of 5 and -5 on either side, and r[1] equal to zero. An added M about y should show up only as opposite z forces at A and B. For free-at-A/fixed-at-B with a load at x = 0, the checks are that nothing throws, that the moment at B is 56, and that both tables return to zero after L. The rounding helper also changes so that a value written with an exponent is no longer truncated into a large number, and a near-zero reaction such as 1.7763568394002505E-15 needs to stay close to zero.